The commercial register check in the POS page is hard to call correctly. Every caller passes a different mix of boolean options: refresh, startup, reuse of the paired layout, closed-register confirmation, user requirement, active-sale permission and bank pickup. Some callers name them and some pass them by position, so it is easy to get a combination wrong and hard to see what a call does. I want one clear asynchronous entry point with a small, well-named set of options. Cash-out, department coupon confirmation and the page's self-checks must all keep their current results.

Right now `EnsureCommercialRegister` takes a long list of boolean parameters, and each call site picks a different subset. The cash-out path passes `startup: false, requireUser: true, allowActiveSale: false`. `ConfirmDepartmentCouponBalance` passes a positional `false` plus `allowBankPickup: true`. The self-checks on `samplePage` always pass `refresh:false` and `confirmClosed:false`, with `reusePaired` set to true or false depending on the case. With that many optional flags, a reader can't easily tell which combinations make sense. The method is also awaited everywhere but isn't named as async, which breaks the naming used elsewhere.

I'm replacing it with `EnsureCommercialRegisterAsync`. It takes one leading boolean and an optional `reuseMountedLayout`. The flags that callers set the same way every time, or that follow from context, stop being parameters. I can't yet say for each one whether the method now works it out internally or whether it simply gets a fixed default. I need to check the method body and every remaining caller to make sure that requiring a user, refusing an active sale, allowing bank pickup and confirming a closed register still happen where they used to. I'm keeping `reuseMountedLayout` as a named argument on purpose. That true/false choice is the one the tests depend on, and a bare positional boolean would hide what it means.

I considered keeping the old signature and just adding an overload. I decided against it. Two entry points would let new code keep using the flag soup, and the point of this work is to make the call sites readable. So every call site moves together: the cash-out handler, the coupon balance confirmation, the self-checks in this file, and probably other callers I still have to find.

The self-checks here are the safety net, and their assertions must not move. With `reuseMountedLayout:false`, the root must be rebuilt. The sale object must stay the same as `session.Current`, the line price must stay at 50, the state fingerprint must be unchanged, and the stored register must equal `freshRegister`. With `reuseMountedLayout:true` and nothing changed, the same root must be kept.

Three register cases need care, all with reuse requested. A register with a lower revision must be reloaded while Main stays in place. A changed closeout number must force a reload and a rebuild. A register with a higher revision must also rebuild the root and restore `savedRegister`. Each of these passed `reusePaired:true` before, so the translation is direct. The first positional argument replaces `refresh:false`, which keeps the same value.

There are two more edge cases. Entering the register while a JALRERA payment is pending must still clear the pending lock and keep `CanEditItems()` true, with the sale id and serialized lines unchanged. In the stale case with a newer session and a frozen closing register, the call must still return false. In that case the root, the newer session's sale and `stabilizedClose` must stay untouched, and it must not open a modal. Before, `confirmClosed:false` was what kept that path quiet. Now the method itself has to guarantee it, so I'll check in the method body that a register in the `Closing` state does not prompt when called this way. After the rename, rerunning the full self-check suite should pin all of this down, along with a manual pass through cash-out and coupon confirmation.